In the key-command part-object serializer, several methods use a generic local variable called `num` for three unrelated things: the byte size of the variable action-data range, the newly assigned entity id, and the sub-key code derived from a key code. Readers have to work out from context what each `num` means, and that makes these size and id calculations harder to review against the matching Read and Write paths. The wanted outcome is that each of these locals has a name that says what it holds, with no change at all in behaviour or serialized output.

Three methods here lean on a local named `num`. In `GetVariableActionDataRangeSize` it accumulates a byte count. It starts at zero and adds the marshalled size of `ACTIONDATARANGE3_STRUCT`. Unless `Helper.IsLineChartGroupKeyButton` is true for `m_iOnData`, it adds the 4n-aligned lengths of the source and destination paths whenever `m_iSrc_byte` or `m_iDst_byte` is non-zero. It also adds the size of `ACTIONDATARANGE4_STRUCT` when `m_iOnData` is 65474 or 65475 and `m_iInterface_no` is 3. In the method that takes a `ScreenCountManager`, `num` is the incremented `KeyButtonCounter`, which becomes both the stored counter and `EntityId`. In `GetSubKeyCode` it is the return value chosen by the switch on `KeyCode`.

Nothing here is broken. The problem is readability. Those three meanings (a size, an id and a code) share one meaningless name, so anyone checking the size logic against Read and Write, or tracing how entity ids get assigned, has to keep re-deriving what the variable is. I want to rename each local for its role: `variableRangeSize`, `newEntityId` and `subKeyCode`.

I considered going further. `GetSubKeyCode` could return straight from each case and drop the local. The entity-id code could be collapsed, because it copies `screenCountManager` into `objScreenCountManager` and uses a chained assignment. Either would be a reasonable cleanup, but each changes structure, not just naming, and the chained assignment has an order of evaluation worth keeping as it is. The counter is read through the alias, incremented, stored back, and only then assigned to `EntityId`. A pure rename keeps the review trivial: every statement stays the same except for an identifier. I'm also leaving the existing comments alone. They explain why line-chart group keys skip the path strings and why the interface check nests inside the key-code check, and the new names fit them.

The edge cases to keep exact are the conditions, not the names. The `!= (short)0` checks on the byte-count fields, the 65474/65475 pair with interface 3, and the 65050 branch all have to stay word for word. In that branch, dual-channel AVI targets always get 1, and otherwise `IsMovieAndVideoSettings` maps true to 0 and false to 1. The switch cases 65458, 65459, 65522 and 65523, which fall through to `ScrollSizeNo`, also stay as they are, as does the default of 0. Because `subKeyCode` is definitely assigned on every path, the compiler's definite-assignment check still holds after the rename.

Nothing outside these methods should need to change. They are locals, so no callers, overrides or serialized layouts depend on their names. I should make sure no other local or field in these scopes is already called `variableRangeSize`, `newEntityId` or `subKeyCode`, so the rename doesn't shadow anything. Since `GetVariableActionDataRangeSize` is `protected virtual`, overrides in subclasses probably have their own `num`. Renaming those would be consistent, but it is optional and not needed here.

For tests, the point is behavioural equivalence. `GetSubKeyCode` should return 1 for 65051, the expected values for 65050 in both the dual-channel-AVI and normal cases, `PopupScreenNo` for 65417, `ScrollSizeNo` for the scroll codes, and 0 otherwise. `GetVariableActionDataRangeSize` should give the same totals for a line-chart group key, for a normal key with and without paths, and for 65474/65475 with interface 3 compared with another interface. Successive calls to the entity-id method should still increment `KeyButtonCounter` by one and set `EntityId` to the new value.